The Modbus TCP master sends malformed frames. Every request repeats the device address: once as the unit id in the MBAP header and again at the start of the PDU, and the length field counts that extra byte. Real devices reject or misparse these frames. Requests need to follow the standard layout, e.g. a read of ten coils from device 1 at 0x13 goes out as 0000 0000 0006 01 01 0013 000A.

The helper that builds the MBAP header takes a pdu whose first byte is the device address. It copies that byte into mbap[6] as the unit id. It returns the whole pdu unchanged and, before that copy, sets the length to 1 + pdu.Length. A 6-byte read pdu therefore gets a length of 7 and produces a 13-byte frame with the address duplicated. The fix is to return pdu[1..] and set the length to pdu.Length. That count already equals unit id plus function code plus data, so a 6-byte read pdu yields length 6 and a 12-byte frame. I prefer this to stripping the address in every caller. The callers keep building address-first pdus, and only this helper decides how the header splits that byte out. The existing comment that pdu must hold at least one byte still holds. I will update the comment that describes the length.

Callers must use the returned pdu and not their original array. The success response for writes currently builds requestPdu from mbap.Concat(pdu), and it should use pduBuilded. Other call sites probably deserve a look for the same mistake. Tests should run against a loopback device and check the exact request bytes for FC01, FC03, FC04, FC05 and FC0F, plus the decoding of the reply data.